The converter's output-writing and metadata code is harder to read than it needs to be. The intensity-writing loops wrap every array element and argument in redundant parentheses. The loop that reads the first scan info of a raw data entry names its loop variable and counter after x-axes, although each item is a whole scan info. Two evaluators for instrument parameters store a value only to return it on the next line. I want these spots made easier to read and review, with the generated TOPAS files and the extracted metadata staying exactly as they are now.

The writer branches on whether timeData and xData are present. It writes x, y and time per line, or y and time after a `_start_finish_npts` header, or x and y, or y alone after the same header. In every branch each element is wrapped in parentheses before `ToString()` is called, as in `(data.yData[i]).ToString()`. The header arguments `scanInfo.Start`, `scanInfo.Stop` and `data.yData.Count()` are wrapped too. None of these parentheses change precedence: member access and indexing already bind tighter than string concatenation, and a lone argument in parentheses is just that argument. I can strip them, and the emitted text stays byte for byte the same.

The metadata routine loops over `rawDataInformation.ScanInfos` with a variable called `xAxis` and a counter called `xAxisCount`. The naming is misleading because the body reads `xAxis.XAxisInfo[0].Name`, which makes the item look like an axis containing axes. It also reads `xAxis.Name` and `xAxis.ScanType`, which belong to a scan info. The routine already has a `scanInfo` parameter, and Start, Stop and step come from that parameter, not from the loop item. So the loop variable needs a name that keeps it apart from the parameter. I'll use `entryScanInfo` for the item and `scanInfoCount` for the counter. Renaming both together keeps the `== 1` check inside the loop and the `== 0` fallback after it consistent.

I'm deliberately not changing what that loop does. The branch without x-axis info sets `data.ScanAxis` to the scan info's name and then immediately sets it to "TwoTheta". The comment there marks this as a workaround for HighScore Plus 5.0. Whether that double assignment should stay is a separate question with a behavioural consequence, and it doesn't belong in a readability change. The same applies to the loop reading only the first scan info while still iterating all of them. I'll rename the identifiers and leave the comments and control flow alone.

`EvaluateAxialSoller` and `EvaluateDetectorSlit` both call `GetPhysicalValue` into a local named `value` and return it. Returning the call directly removes two lines in each. I'll keep the `// HOTFIX` markers on the return lines so that information isn't lost. The null guards before them stay untouched.

I considered going further. I could use string interpolation or `string.Join` in the write loops, or replace `yData.Count()` with `yData.Length`. Interpolation and `Join` would still call `ToString()` on each value under the current culture, so the output probably wouldn't change. Even so, it is a more visible rewrite of the formatting path and harder to check as a no-op. Swapping `Count()` for `Length` is also probably harmless for an array, but it isn't needed for readability. I'll keep the expression forms the same and only drop the parentheses, so a reviewer can see at a glance that nothing semantic moved.

Nothing outside these spots should need editing. The renamed identifiers are locals, and the evaluators keep their signatures. Behaviour shouldn't change, so the useful check is regression. A test should convert sample files that exercise all four writer branches and compare the output against the current output exactly. That comparison covers the header line with start, stop and point count, and the per-line formatting. Another test should pin down the extracted ScanAxis, ScanType, Start and Stop for an entry whose first scan has x-axis info, one whose first scan has none, and one with no scan infos, where axis and range come out as empty and zero. Soller and detector slit values, including the null case, should also come out unchanged.